The flight-ending check in the projectile update loop looks up whether a flight was hit, and whether the game is destroying it, more than once per frame. Each flight should be checked once, with the exit recorded and the drop counted from those same two results.

Right now the loop calls Hit.Contains(f.Ptr) once in the condition and again to decide whether to bump Dropped. It calls DestroyPtr(f.P) in the condition and again to fill f.Destroy0. That is redundant work on every flight that ends. The values could in principle drift between calls, too: if the destroy pointer changes, Destroy0 might not match what triggered the exit. I'll read each of them once into locals, hit and destroying, and reuse them. Short-circuiting is lost, so DestroyPtr now runs even when the flight was hit. That looks harmless, since the old code always called it in the body anyway. Other behaviour stays as it is: a hit still counts as a drop, and a destroy alone still removes the flight without counting one.

I'm folding the duplicated warning-counting loop in FrogMotion into one per-frog helper as part of the same tidy-up. A test should check that a hit flight increments Dropped exactly once, that a destroy-only exit does not increment it, and that Destroy0 matches the pointer that caused the exit.